The command loop in the launcher's main program, and its `Run` dispatcher, hold two parallel tokenizations of each input line under single-letter names, `w` and `n`. One is split into at most three pieces, so the third piece keeps the rest of the line for `type`. The other is split on every space, for the numeric arguments of tap, longpress, drag and wait. The names don't say which is which, so it is easy to index the wrong array when adding or changing a command. Rename them so the difference is obvious at each use site. Behavior must stay exactly the same.

Today the loop in Main splits the trimmed line on spaces into at most three pieces with empty entries removed and calls that `w`. It uses `w[0]` for the `quit` check and passes `w` together with the trimmed line into `Run`. Inside `Run`, the line is split again on spaces with no limit and empty entries removed, into `n`. Dispatch is on `w[0]`. The `type` command reads `w[1]` as the target and `w[2]` as the text, so the text keeps its internal spaces. tap, longpress, drag and wait read coordinates or counts from `n`. Both arrays start with the same command word. They differ only after that: the capped split leaves a trailing remainder, and the full split gives one token per word.

I'll call the capped split `parts` and the full split `words`. "words" says clearly that each space-separated token stands alone, which is what the coordinate commands need. "parts" suggests a coarse split where the last piece may contain spaces. I'm keeping the two separate splits rather than folding them into one. Splitting `line` once and rebuilding the typed text would change how runs of spaces inside the text are handled, and this task is only about naming. The `parts` name has to change in both places: the Main loop's local and `Run`'s parameter. The `quit` check, the `parts.Length == 0` guard and the error message for unknown commands also move to the new name.

Nothing else should change. The split options, the limit of 3, `F`, `CultureInfo.InvariantCulture` and the exception text stay as they are. Existing command tests should pass unchanged. A useful test to keep or add is `type` with a multi-word text, to confirm the remainder still arrives whole. Another is `tap` with both one argument and two, to confirm it still branches on the full-split token count.